On a machine whose regional settings use a comma as the decimal separator (German, for example), saving a sale bill with the 4-inch layout and WhatsApp PDF enabled fails. The user answers the "Do you want sales print.. " question, but the PDF is never written and "Successfully Converted..." never appears. The same bill works on machines with a dot as the separator. The PDF page height for the bill should come out the same whatever the Windows locale, so that shops running non-English regional settings can save bills as PDFs.

The page height for the bill PDF is worked out in one row-count ladder. Short bills divide `printsettings.DefaultPageSettings.PaperSize.Height` by 130, and the bands from 3 rows upward divide by 100. The 7–14, 15–34, 35–40 and 41+ bands then add 2, 7, 9 and 12 inches. Every branch does the same thing: it formats the quotient with `ToString("0.00")`, takes the text up to `IndexOf('.')` with `Substring`, and passes that to `Convert.ToInt16`. The comments say this truncates rather than rounds, so 8.46 becomes 8.

The fault is that `ToString("0.00")` with no provider follows the thread's current culture. Under de-DE it produces something like "8,00". That text has no '.', so `IndexOf('.')` returns -1 and `Substring(0, -1)` throws. The page height is never set and the PDF is never produced. Nothing about the numbers is wrong. Only the separator is wrong, and it fails in every branch, not just one band.

I see a few options. The decimal point could be looked up from the current culture's number format before cutting. The string step could be dropped altogether in favour of arithmetic truncation. Or the formatting could be pinned to `CultureInfo.InvariantCulture`. The first keeps culture-dependent text in a calculation that has nothing to do with display, so it is still fragile. The second is the cleanest in principle. `PaperSize.Height` is an int, so the division is probably already integer division, and the string round trip adds nothing. But rewriting six branches changes how the code reads and how its comments line up. The smallest change that plainly keeps behaviour is to pass `CultureInfo.InvariantCulture` to each `ToString("0.00", ...)` call. That makes the text always use '.', so the `IndexOf('.')` cut behaves exactly as it does today on dot-separator machines. The change needs a `using System.Globalization;` at the top.

The change has to go into all six `ToString` calls: the divide-by-130 branch and the five divide-by-100 branches. Missing any one leaves a row-count band that still fails under comma locales. Results stay identical for every paper size on dot-separator systems, because the invariant culture formats the same way en-US does here. Formatting with "0.00" always yields a '.' under the invariant culture, so `IndexOf` can no longer return -1 from this source. Other code that formats or parses amounts may also depend on the culture, and it still needs a look. That is a separate concern from this height calculation.

A test should reproduce the real sequence. Set up the 4-inch layout with WhatsApp PDF on and scan a product. Then save, and when the first message box appears, switch the thread culture to de-DE before closing it. The test should assert that the messages are exactly "Do you want sales print.. " followed by "Successfully Converted...". This places the culture switch after the bill is stored, so it isolates the PDF path, and it restores the original culture in a finally block. Before the fix the second message never arrives. After the fix it does.